The JOBS 9 look-and-layout test covers the market scene's layout switch, the HUD snapshot and the day palette. It never checks that the market sign's easy-anim timeline plays. Entering the market should fade the "MANGO 60 BAHT" sign in over the map and then out again. The test should prove this, and it should start from a clean save so earlier runs cannot leak into it.

Right now the test builds the scene, settles one frame, and then clicks "New game", "Continue" and "Wander through the market", settling one frame after each. A one-frame settle cannot see a timeline that fades over several seconds. Leftover saves in persistent data could also change what "Continue" loads. I'll delete all saves first by draining the PlayerSaveManager.DeleteAll enumerator, and switch to a full Settle() as the sibling job tests do. The market click comes out of the loop. After it, I'll step UnityHost frame by frame for up to 6 seconds, stopping as soon as Host.Texts() contains "MANGO 60 BAHT".

I'm checking Texts() rather than Screen() during the fade because the sign may still be faint at that point. After the final Settle, Screen() must no longer contain the text, which pins down that the sign fades out and does not linger. For this to work, Scene has to register a "Market sign" prefab with a CanvasGroup and the text under "easy/market_sign_prefab". The existing layout and palette asserts stay and now run after the timeline has finished.